The worklist and exam view models still use a bare `Resources` class for their user-facing text. This includes the active/deactive labels, the worklist status names, the "deleted" suffix, the exam filter labels, the page-size and HIS-value descriptions, and the worklist change messages. These strings should come from the shared FSConnect localization resources, so the desktop app shows the same translated text as the rest of the product and no longer depends on whichever `Resources` type happens to be in scope. Nothing the user sees should change.

In this worklist view model, `Active` returns `Resources.Label_Active` or `Resources.Label_Deactive` depending on `_worklist.Active`. `GetStatus` maps six `WorklistStatus` values to `Resources.Worklist_Status_*` strings, and `Inactive` maps to `Worklist_Status_New`. The status property appends "/" plus `Resources.Connectivity_Status_Deleted` when `IsDeleted` is true. Each bare `Resources` reference binds through the usings to whatever type of that name is visible. The labels are meant to live in `Telvevan.FSConnect.Localization.Resources`, and another `Resources` type is probably visible in these namespaces too. So the bare name is either ambiguous or points at the wrong string table.

I will fully qualify every reference as `Telvevan.FSConnect.Localization.Resources` instead of adding a using or an alias. A using could still clash with the project's own `Resources` class, and the view models that still need local resources would then be harder to read. Full qualification is verbose, but it is unambiguous, and it keeps every lookup visibly tied to the same class.

The coupling that matters is `CanSendBox` in the other view model. It compares `SelectedWorklist?.Active` with `Label_Active` as a string. The `Active` getter and that comparison must read the same resource class, or sending to the box is silently disabled. The same care applies to the `LocalizedDescription` attributes: their `typeof(...)` argument must name the class that actually holds the `PageSizeEnums_*` and `HisValuesEnums_*` keys. The exam filter lists in the two other view models and the worklist change messages need the same treatment. I still need to check the remaining files for leftover bare references.

A test should confirm several behaviours. An active worklist yields `Label_Active`, and `CanSendBox` returns true for it. Each status maps to its expected label. A deleted entry with a null status renders as only "/" plus the deleted label.